The camera-follow movement check in CameraFollow is wrapped in an extra, redundant pair of parentheses. This makes the condition harder to read and easy to misjudge during review. Tidy it so the grouping is obvious, without changing when the camera moves.

The condition in CameraFollow decides whether the camera moves. It is true when both targetFrontX and targetBackX are more than 5.0f from transform.position.x, or when targetY is more than 5.0f from transform.position.y. The whole expression sits inside one extra layer of parentheses on top of the ones the if statement needs. That outer pair adds nothing. It just makes a reader count brackets to check that the && is grouped before the ||.

I am dropping only that outermost redundant pair. The inner grouping around the two X checks stays as it is, because it makes the intended "both points left the column, or the row changed" reading explicit. The strict > comparisons, the 5.0f tolerance, and the snap branch all stay the same. Since behaviour does not change, no new test is needed. Any existing camera tests should still pass unchanged.